The C# binding for the support library's DocumentFile has no way to wrap a plain java.io.File. Users can build a DocumentFile from a single document URI or a tree URI, but not from a file on local storage, which the Java API allows. Please expose the static file factory as `FromFile` so callers can treat local files and storage-framework documents the same way.

The DocumentFile binding already declares the method-ID field id_fromFile_Ljava_io_File_, but no static method uses it, so the Java `fromFile(File)` factory cannot be reached from C#. The neighbouring `FromSingleUri` is a working pattern. Other support-v4 bindings that change alongside this one have the same gap, where a method-ID field exists but its wrapper does not, for example `QueueItem.Obtain`, `Token.FromToken` and the `MediaSessionCompat` constructors. So this is probably a wider regeneration that I am doing one class at a time.

I will write `FromFile(Java.IO.File)` with the same Register attribute and JNI signature, `(Ljava/io/File;)Landroid/support/v4/provider/DocumentFile;`. It looks up the static method ID lazily and caches it in the existing field. It passes the file as a single JValue and wraps the result through `GetObject<DocumentFile>` with TransferLocalRef, as the sibling factories do. A null file goes to Java unchanged, so whatever Java does with null is what the caller sees. A test should call `FromFile` on a temporary file and check that the result is not null and that its name matches the file. The test also needs to check that `IsFile` reports true.